After passing the Easy level and pressing Replay on the End screen, the second End menu can show the wrong stars. When the first pass earned fewer stars than the second, the stars dimmed on the first pass stay dimmed, so a 3-star result can look like a 1-star one. The End menu should always show exactly as many full stars as the current pass earned, however many passes came before in the same run. Players judge their result by those stars, so a stale display misreports the score.

In `EndScreenMenu`, when the level is passed, the menu writes the move count into `score`, calls `stars.Reverse()`, and then dims stars from index 0 up to `stars.Count - amountOfStarsToDisplay`. That works on a fresh menu. The menu's own state is never reset, though. Each time this code runs, the list is reversed again, and any star dimmed earlier keeps its faded colour and size. On a second pass after Replay, the list probably points the other way, and stars dimmed last time are never restored. A pass earning 1 star followed by one earning 3 is the clearest case: the second menu still shows two faded stars.

One fix would be to stop reversing and leave the dimming loop as it is. That still leaves stale dimming behind, because nothing ever brightens a star again. Another would be to cache each star's original colour and size when the menu first appears. A simpler anchor exists: the first star is always earned, because the lowest band is 1 star. So at the start of each pass I copy `stars[0]`'s colour and `rectTransform.sizeDelta` onto every star, then dim only from `amountOfStarsToDisplay` to the end, in natural order with no reversal. Each pass then starts from the earned look, whatever the previous pass left.

The edge cases are 3 stars, where the loop does nothing and every star must be fully restored, and 1 star, where the last two are dimmed. Star 0 itself is never dimmed, so copying from it stays sound. I still need to check that nothing else relies on the reversed order of `stars`.

On the test side, `TheStarsFollowTheMovesOverTheAverage` currently calls `ToTheEscapeRoom` twice, each through `Play()`, and starts with the 3-star band. That never reaches Replay, and the order would hide the bug anyway. I reorder the bands to (6, 1) and then (1, 3), so the second pass has to undo the dimming, and I enter the second pass through the End menu's Replay. To support that, I split the tail of `Play()` into an `Enter()` helper: press Space, wait out the fade, and re-find `map`. The existing Replay test that repeats those steps by hand can then use it too. `ToTheEscapeRoom` gets an optional `replay` flag that calls `Enter()` in place of `Play()`.

The test uses `Hop(0, 0, 0)` and then waits with `Until` for an `EndScreen` to exist, presumably so the assertions run once the end screen is up rather than after a fixed delay. The existing assertion on the star alphas, which compares rounded image alphas, moves into a `Stars` property so both tests can share it.

The test should pin down three things. After each pass, `amountOfStarsToDisplay` equals the band's stars. `GameManagerRender.HighScore.Score` grows by that amount, which gives a running total of 1 and then 4. And the number of star images with alpha exactly 1 equals the stars earned on that pass. That last check is the one that fails today on the replayed 3-star pass. The 2-star test keeps its exact alpha pattern of 1, 1, 0.2, which the new ordering must still produce: the first two stars earned and the third dimmed.